The tests refer to standard-library container types by opaque names like std.po, std.qa and std.of. Readers cannot tell which is a map iterator, a tree or an error deque. These types should get descriptive names so the tests are understandable and easier to maintain.

In the reader tests, the At helper declares its iterator as std.po and casts the value's payload to std.qa* before calling Module1.TreeFind. The error-count assertion casts a raw reader offset to std.of* for ErrorInfoDequeSize. Nothing in these names says what they are. The only clue is the Module1 helper each one is passed to: TreeFind takes a map tree and fills an iterator, and ErrorInfoDequeSize takes the error-info deque. So I am renaming them to MapTree, MapIterator and ErrorInfoDeque, and the names carry that meaning directly.

I rename the types themselves rather than adding aliases in each test file. Aliases would leave the opaque names in the binding layer and would have to be repeated everywhere. The rename has to reach every use: the container, value and stream tests use std.bm, std.pv, std.qq and others, which become String, StringVector, MapNode and so on. Only names change. Layouts and offsets stay the same, so the existing tests still pin the behaviour and need only compile and pass.